When a run starts, the report's per-task progress is filled in by matching each task's progress bar value against the report entry's ServiceId. That match rarely holds, so the lookup returns null and starting the run throws. Each report entry should take progress from its own run task.

Right now, at run start, each entry in taskDetailsForReport looks through runProgressDialog.TaskList for a task whose Service.ProgressBarObj.CurrentValue equals the entry's ServiceId. It then dereferences the result of FirstOrDefault. A progress value and a service id are unrelated quantities, so the match is a coincidence at best. When nothing matches, FirstOrDefault gives null and the .Service access throws. The comment above the code even states this requirement as if it were a real invariant. Both lists are built from the same run tasks, so the task name is the natural key that ties a report entry to its dialog task. I'll match on t2.Name == t1.Name and update the comment to describe that.

I'm keeping the FirstOrDefault-then-dereference shape. That means a name missing from TaskList, or duplicate names, would still misbehave. The second would silently pick the first match. Whether names are unique per run still needs a look. A test should build several tasks whose progress values differ from their ServiceIds and confirm that each report entry gets the progress of the task with the same name, without throwing.